When the machine's culture uses a comma as its decimal separator, the override header and the double-valued environment settings do not read decimal values like "0.5" properly. The header's own doc comment says such a value may fail and fall back to 1.0. These values are wire and config formats, so they should read identically on every host regardless of locale. The existing header test should also confirm this.

Today OverrideHeader.ParseDouble and SailfishConfig.GetEnvDouble both call double.TryParse with no culture, so they follow the current culture. Under a comma-decimal culture "0.5" either fails and falls back to the default or is misread, and the doc comments even admit this. The header is a dash-separated wire format and the env values are config strings, so the number format should never depend on the host. I pass NumberStyles.Float and CultureInfo.InvariantCulture to both helpers, which gives a fixed '.' decimal point. I update both doc comments to match. Setting the process culture at startup would also work, but it would leak into unrelated code. GetEnvDouble still has no range check, and that is out of scope here.

For the test, I swap CultureInfo.CurrentCulture for a cloned invariant culture whose decimal separator is "," and group separator is ".", parse "1-0-2-0.5-1-0.25-1-1-0" and restore the culture in a finally block. The existing assertions then pin down 2 MB for args and 512 KB for returns.